When several objects use the screen-to-object effect, disabling or destroying any one of them tears down the render target they all share. The other instances that are still active lose it. The shared render target should be released only once no instance is still enabled.

ScreenToObject keeps its render target in the static m_RenderTarget, so every instance shares one texture. Right now both OnDisable and OnDestroy call DestroyRenderTarget unconditionally. When one of several instances is disabled, the texture the others are still drawing into is freed. Any instance that turns off or goes away breaks every other instance.

I want a static count of enabled instances. OnEnable increments it, and OnDisable decrements it and destroys the target only when the count reaches zero. I clamp the count at zero so a stray extra disable cannot push it negative. Unity probably calls OnDisable before OnDestroy, so OnDestroy should leave the count alone and only destroy the target if the count is already at or below zero. That keeps destroying a disabled object harmless while others remain enabled. I still need to check that DestroyRenderTarget tolerates being called on an already-freed target, since both paths can reach it. A test should enable two instances, disable one and confirm the target survives, then disable the second and confirm it is released.